Attributed geometry loses its attributes today. Reading the attribute dictionary or an indexed key always gives null, and setting them has no effect. Both TryGetValue overloads ignore what is stored. Attributes such as colour and level need to be stored and read back, so that lines, arcs and their copies carry them through clones, breaks and DXF output.

Every accessor in this attribute-holding base does nothing. Both dictionary properties return null, their setters drop the value, and the string indexer returns null. The ref overload of TryGetValue reports true without setting anything. The default-value overload returns default(T) and ignores its argument. The class has a backing field, attrib, that nothing uses. So I route all access through it. The raw property gets and sets the field as it is. The public Attributes getter creates an empty AttributeDictionary on first use. Its setter copies the pairs into a new dictionary instead of keeping the caller's object, because Clone and the copy constructors hand dictionaries around and must not end up sharing one.

The indexer getter reads the field directly and returns null for a missing key, so a plain read does not create an empty dictionary. The setter goes through Attributes. TryGetValue<T> succeeds only when the stored value is a T. That means a null or mistyped entry falls back to the default. A test should check that a missing key returns the default, that an int level comes back unchanged, and that changing a clone leaves the original alone.